In the quest journal, completed quests can't be selected. Clicking one leaves the previous selection or nothing chosen, so the player can't bring back a finished quest's details. Done quests should be selectable just like active ones, while an unknown id still changes nothing.

SelectQuest walks only questsActive and sets selectedQuest when an id matches. A finished quest's id never matches, so selection silently stays on whatever was chosen before. There is a second gap in the list building. For done quests, the button gets info, infoText, name and a blank timeText, but its quest field is never set. Anything that reads b.quest from a done-quest button probably gets nothing. I'll assign b.quest = questsDone[i] as well.

I'll widen the search to questsActive.Concat(questsDone) rather than writing a second loop. That keeps the "last match wins" behaviour and the "unknown id leaves the selection unchanged" rule. The doc comment needs updating to say done quests count too. Concat needs System.Linq, and I still need to check that the file already imports it. A test should take a quest to completion, then select its id and check that selectedQuest is that quest. It should also check that an unknown id doesn't change the selection.